Several helper methods in the converter's shared utility classes have meaningless names. Call sites in the using-metadata resolution, the partial-type handling and the format-string conversion code are therefore hard to read: a reader cannot tell from a call what it does without opening the definition. I want these helpers to have descriptive names that say what they compute or do, so the converter logic reads clearly. Behaviour must not change. Every caller across the project should keep compiling and producing the same output as today.

In this file, the code that builds using metadata calls Copyright_LorriVik_g1161.Copyright_LorriVik_g1171 in two places. The first is the namespace-member branch, where it gets neSpace, the computed type-argument count and classShortForm. The second is the global branch, where it gets an empty namespace, the count and longClass. Each result goes straight into the _g740 constructor, next to GetTypeArguments. Going by how it is used, the helper probably looks up the object-initializer converters that apply to a local type with that arity. Further down, when a partial type is met a second time, the code calls partialTypes[cSkeleton_typeKey]._g715 to fold the new attributes, generics, constraints, modifiers, implemented types and member names into the _g702 record it already has. None of these names tells a reader what the call does.

I am renaming these to GetLocalUCObjInitConverters and Merge. The same pass renames _g1177 on Copyright_LorriVik_g1161 to ParseFormatItem, which the format-string conversion uses. GetTypeArguments already sits beside the first two calls with a readable name, so the new names should follow its style. I am not restructuring the calls or introducing wrapper methods. That would add surface area for no gain, and a plain rename keeps the argument lists, their order and the out parameters exactly as they are. The surrounding logic stays as it is: the _g744 validity check, the count computed through _g1260, and the add-or-merge choice on partialTypes.

The renames have to be made on the declarations too. The _g702 class must expose Merge, and Copyright_LorriVik_g1161 must expose the other two names. Any other callers across the project need updating, and I still need to search for them. If any of these methods is reached by reflection or by a string name, a compile-time rename would not catch it, so I should check for that. I should also check that the new names do not collide with existing overloads on those types.

Since nothing should change in behaviour, the key test is conversion output. Running the existing conversion tests should give identical Python output. The most useful cases are inputs with using directives that resolve to generic local types, both namespaced and global; partial classes split across several declarations; and format strings with width, precision and alignment.